On the street, a booth's talk board and the customers' talk bubbles do not appear where a player sees them. The booth's board is not on the street layer, and customer talk is placed on the background root. The existing test only proves that some internal text field changed, and it checks against hard-coded lines. I want both kinds of talk to show on the street, to say lines the server configures, and a tap on the booth's board to offer an ad.

The current test rents a booth and waits 16 seconds. It then uses reflection on `ShopMng.Instance.mShops[0].TanFan.TxtTanFan.text` and compares the result to two Chinese strings written into the test. This passes even when the board is nowhere a player can see it. It also breaks as soon as the server's `talk_list` changes. The probable cause is in the scene layout. The booth's `TanFan` stays in the booth's own hierarchy. `MyTimer` spawns `UiItemGameTalkOnAi` under `UIRoot.Instance.Bg` instead of the `UiGameEffect` panel. So I move `TanFan` under the level badge, which is already on `UiGameEffect` and named after the booth. I also spawn the AI bubble on that same panel.

The test should read the screen dump, not internals. A helper polls once per second, up to a given number of seconds. Each time, it takes the `== UiGameEffect` section and looks for an indented line of the form "path: text". It returns the text with any trailing carriage return stripped, or null when the line never appears. A null then fails `Assert.Contains` clearly.

The expected lines come from `index/initParams`. The booth line is checked against `booth_level[0].talk_list` and the customer line against `customertalk`. The test first confirms the `UiBoothGet` dialog with `BtnOk`, so the street is unobstructed. Last, it taps `UiGameEffect/Shop0/TanFan/BtnClick` and expects `UiDlgWatchAdsForAi` on screen. That tap pins down that the board is reachable at its new path.